In the mask code, the local variables inside `UpdateMask` and `UpdateTiger` are named `mScaled` and `mCenter`. The `m` prefix reads like a field-naming convention, so these locals look like class members. The names also don't say what they hold. One is the face scale derived from the eyes, and the other is the centre point between the eyes. Please rename these locals so each one states its meaning and can't be mistaken for a field. Behaviour must stay exactly the same; this is purely about readability for whoever maintains the mask positioning code next.

`UpdateMask` computes two values up front. The first is a uniform scale from `points.ScaleBasedOnEyes()`, and the second is a centre position from `points.MedianPoint(27, 32)`. The scale feeds both `scaleVector` and `eyesScale` in each branch: the first-time instantiation branch when `eyesNode` is null, and the `MoveTo`/`ScaleTo` update branch. The centre only positions `eyesNode`. `UpdateTiger` separately computes a scale, 240 times the eye distance over 280, and uses it for `desiredEyesScale`. All of these are currently called `mScaled` and `mCenter`. Both names look like member fields, and "scaled" is a past participle that doesn't say what was scaled.

I'll rename the scale to `faceScale` in both methods. The value is one factor applied to every face part, not only the eyes, so a face-level name fits better than an eye-specific one. I'll rename the centre to `eyesCentre`, because it is the eyes node's anchor and the median of points 27 to 32. That it is the eye region is probably right from how it is used, though I'm inferring that rather than confirming the landmark layout. Using `faceScale` in `UpdateTiger` as well keeps one name for the same concept across the class, even though the formula there differs.

I considered renaming the derived `scaleVector` and `eyesScale` too, or merging them because they are built identically. Merging would be a structural refactor that changes more than naming, so I'll leave both alone. I'll also leave the formula constants and the `MakeVector` calls untouched. Every occurrence sits inside these two method bodies, so nothing outside them needs updating. I still need to confirm no other local in either method already uses the new names; a clash would fail to compile rather than misbehave silently.

Since this is a pure rename, the compiler is the main check. A test should confirm that node positions and scales after `UpdateMask` and `UpdateTiger` match what they were before for a fixed set of points. That means checking the first-call instantiation path and the subsequent `MoveTo`/`ScaleTo` path separately.